The status tick in combat, where poison, burn and bleed take HP every second and palsy and shackles are rechecked, is copy-pasted in both the player script and the enemy script. Any fix or new status effect must be made twice and can drift apart. One shared implementation that serves both is wanted, with gameplay unchanged.

Today player_s.buff_run and enemy.buff_run are line-for-line the same apart from the target. Each refreshes bool_palsy and bool_shackles from the buff list and adds 0.02 to a private buff_time. When buff_time reaches 1, it resets the timer. Then it takes one HP per poison stack, one for burn and one for bleed, and shows pain_UI in wood, fire and physical. Both run from FixedUpdate. Because the timer lives in each MonoBehaviour, the logic cannot simply move out as it stands.

I am adding a static run_buff(creature, GameObject) to the buff class. It takes the creature and the GameObject that pain_UI anchors on, since that is the only thing that differs between callers. The accumulator moves onto creature as a public buff_time field, so each creature keeps its own clock. Both scripts drop their private timer and method and call buff.run_buff. The fixed 0.02 step stays as it is; tying it to Time.fixedDeltaTime is a separate question. A test should check that each caller still loses HP equal to poison stacks, plus 1 for burn and 1 for bleed, once per accumulated second, and that the palsy and shackles flags follow the list on every step.